Fleets are about to refuse a ship whose character is already in that fleet: the player gets a popup and nothing is saved. The lobby test for fleet 2 only ever puts one ship into the fleet, so nothing shows that the new rule leaves ordinary fleets alone. If the check is too broad, it could block two different ships from sharing a fleet, and no test would notice. The fleet 2 scenario should fill two places with two ships of different characters. It should confirm that the server saves both ships, in their places, and that fleet 1 is untouched.

The fleet 2 test opens the formation page, switches to the Pos1 tab and taps the ship button in info00. It then picks ship uid 102 in the hangar list, confirms with okBtn and waits to be back on SetFormation. Finally it checks that the server's main_lobby.setFormation.navy holds the captured fleet 1 followed by 102, 0, 0. The dock test will cover the refusal, where a second ship of the same character as 102 brings up the ui_111 popup and the fleets stay unchanged. Nothing yet covers the accepted case, where a fleet already holding a ship takes a second one.

I'll put ship 103 into the second place after 102 goes into the first. The seeded data should give 102 and 103 different characters. The note about same_character and 100 suggests the character comes from the ship's index, probably by dividing by 100. I still need to confirm against the seed that 103 really is a distinct character from 102, or the test would hit the popup instead.

The two placements are the same sequence of taps and waits, differing only in the slot and the uid. Rather than copy the block, I'll loop over pairs of place and uid and build the button path as "info0" plus the place. That path only works for single-digit places, which is enough here. Each pass has to wait for the Hanger page and then for the return to SetFormation. Otherwise the second tap could land while the first save is still in flight. I'll rename the test to say two different ships are saved, so its intent is clear next to the dock test.

The test should pin down three things. The server's navy must equal fleet 1 unchanged followed by 102, 103, 0. That means each ship sits in the place it was put, and the third place stays empty. The page must come back to SetFormation after each choice, which shows no refusal popup stopped the flow. The steps that follow stay as they are: switching back to Pos0 shows fleet 1, and the back button leaves the page.